Disposing the backup helper does not reliably leave the backup folder empty. If a backup pass is running or still queued when the helper is disposed, it can write session files after they have been cleared. Its completion can also try to restart a timer that no longer exists. Interim files left behind by failed writes are also missed: they don't count toward HasBackup, and clearing all backups or one module's backups doesn't delete them. After dispose, or after a clear, no backup file of any kind should remain, and nothing should fire later.

Today the timer callback queues Backup on the UI dispatcher at ApplicationIdle priority every time it fires. It does not check whether AutoBackup is still on, so a tick queued just before AutoBackup goes off still writes a backup. Dispose takes lock(this), disposes the timer and calls ClearBackup. Nothing stops a pass that is already writing, or one that starts afterwards. Such a pass can put files back into a folder that was just emptied. Its completion probably re-arms the timer when m_autoBackup is true, and by then the timer is disposed. Dispose also leaves the helper subscribed to m_sessions.CollectionChanged, so later session changes can still reach it.

To fix the ordering, I take the same lock(this) around the write loop in Backup that Dispose already uses, and add a m_disposed flag that the loop checks before each session. A pass already in progress then finishes before Dispose clears the folder. A pass that gets the lock after Dispose breaks out without writing. Dispose also sets m_autoBackup to false, so a completion that runs afterwards doesn't re-arm the timer. The timer callback's queued delegate checks m_autoBackup too. I considered cancelling the pending work or waiting on a task, but reusing the existing lock is smaller and keeps a single point of ordering. In Dispose I also unsubscribe OnSessionsCollectionChanged.

The second problem is the file pattern. The check in HasBackup, ClearBackup() and ClearBackup(module) all use "*.bak?". That matches names ending in .bak plus at most one more character, but not the interim files that a failed write leaves behind. Those are probably named with a .ba2-style extension. I'm switching all three to "*.ba?", so real backups and interim files are found and deleted together. In ClearBackup(module), the per-file tag match still decides what gets deleted, and HasBackup is still set again for every file that doesn't match, so other modules' backups, including their interim files, stay and keep HasBackup true. I need to check the write path to make sure the interim extension really fits that three-character pattern.

There are a few edge cases. Dispose now blocks while a pass holds the lock, which is the behaviour I want. If Dispose runs while a tick is still queued on the dispatcher, that tick now sees m_autoBackup false and does nothing. ClearBackup still does nothing when HasBackup is false, even if files exist, so HasBackup detection has to find the interim files as well.

Tests should cover two things. First, copy each module's backup to a .ba2 sibling, clear one module, and check that both its files are gone while the other module's files and HasBackup remain. Disposing should then leave the folder empty. Second, install a SynchronizationContext that queues posts, call Backup and then Dispose right away, and run the posted completion after Dispose, as the UI thread would. The folder must be empty and the completion must not throw on the disposed timer.